The drop-off kiosk lists every drop-off candidate issued to an employee, no matter who is asking. The list should follow the permissions at each tool's home location. When the requester must hold the permissive-tool-list permission, only tools where the requester holds it should show. When the employee must be public, only tools where the employee holds that permission should show. Without this, requesters see tools they have no right to drop off.

Today the getter offers FilterByIssuedToEmployeeAndDropOffCandidate(employeeId), which runs the DropOffCandidate query for the employee and returns every match. Nothing in it looks at permissions, so any caller gets the full list. Permissions here are held per employee and per location. A tool's relevant location is its home location, Tool.HomeLocationID, and different tools in one list can have different home locations. That makes a single permission check before the query wrong. The check has to be made tool by tool.

I'll add a method that takes employeeId, requesterId and a Permissions flag set. It reuses the existing filter, then keeps a tool only if each requested permission is held at that tool's home location. PermissiveToolListRequester is checked for the requester and PermissiveToolListMemberMustBePublic for the employee, using ProfileDb.GetEmployeeCombinedPermissions indexed by the permission value. A flag that is not requested is skipped, so passing neither returns the same list as the existing method. I'm filtering in memory rather than in SQL because the combined-permission logic already lives in ProfileDb, and duplicating it in a query risks the two drifting apart. This means one permission lookup per tool and flag. That is acceptable for one employee's issued tools, though I could cache lookups by location if it matters.

Tests should cover:
- neither flag requested, which gives the unchanged list;
- each flag alone;
- both flags together;
- tools with mixed home locations where the permission is held at some locations and not others.